When no printer is installed on the machine, opening the print preview window for a grid report does not work: the pages cannot be laid out. The user should instead get a clear warning that preview is unavailable, and the preview window should not open.

Right now the Show overload of frmPrintPreview takes the GridEXPrintDocument and sets up error handling with On Error GoTo errHandler. It then stores the document in Documento, sets the title and assigns the document to ppcAnteprima. Layout of the pages depends on printer settings, so with no printer installed the preview cannot render. The generic error handler probably ends up with an unhelpful message or a half-built form.

I'll check PrinterSettings.InstalledPrinters.Count first, before anything touches the document. If the count is zero, I show an exclamation MsgBox with Titolo as the caption, dispose the form and exit. That beats relying on errHandler because the cause is known ahead of time and the user gets a specific message. Callers probably print directly somewhere too, so those paths still need a look for the same condition. A test should confirm that with zero printers no form is shown and the message appears, and that with a printer present the preview behaves as before.